This test helper class has its own copy of the reflection-based insert routine. That routine builds an INSERT from an anonymous object's properties and is already used elsewhere in the test suite. Keeping two copies lets them drift, so this class should use the shared one instead.

The Insert helper here reads pRow's properties by reflection and builds an INSERT INTO statement with one @-parameter per property. It maps DateTime, decimal, bool and int to the matching DbType and treats everything else as String. It then runs the statement through a handler from DatabaseHandler.GetDatabaseHandler(). The same logic exists as ReportTests.Insert, so the two copies can drift, for example if one learns a new type mapping and the other does not.

I'll keep the signature and the doc comment so existing callers in this class don't change. The body becomes a one-line delegation that returns the Task straight from ReportTests.Insert, with no async/await wrapper. I still need to confirm that ReportTests.Insert is internal static, takes (string, object) and has the same type mapping, nulls included. Otherwise rows inserted here could come out with different parameter types. The using directives for System.Data and LINQ may then be unused. The existing tests that seed data through Insert should keep passing unchanged.